In the win screen's gold reward code, the bonuses for the small-dog item and the GoldAdd perk are written as integer literals wrapped in needless (int) casts, such as adding (int)(40) to goldtemp. This is noise. It makes a reader wonder whether a float calculation was meant, and it sits next to a comment explaining that these branches use fixed bonuses rather than compounding ones. I want these fixed-bonus branches to read as plain integer additions. Behaviour must stay exactly the same: the same base amounts, the same bonuses, and the same gold granted and shown on the label.

In several reward branches, goldtemp starts at a fixed base of 200 or 300. It then gets a flat bonus if player.item1xiaogouhave is set and another if player.GoldAdd is set. The amounts are 40 and 20 for the 200 base and 60 and 30 for the 300 base. Each bonus is written as (int)(40) and so on. Casting an int literal to int does nothing, so the value is identical. The form probably mirrors a compounding branch, which the comment calls the 100-gold branch, where a percentage of goldtemp is computed and truncated. Here the comment states the bonuses are fixed: 200 + 40 + 20 gives at most 260, and the 300 branches reach at most 390. The casts only blur that difference.

I'll drop the casts and keep the literal values in every fixed-bonus branch: the two at the 200 base and the two at the 300 base, plus the one whose base lies just above the shown context but whose comment names 200. I'm not touching the compounding branch. There a cast would convert a real fractional result, and removing it could change the type or the rounding. I'm also not replacing the repeated literals with shared constants or a helper. That would be a bigger refactor than this cleanup needs. Each branch also sets the label text, and those should stay as they are.

No edge cases arise, because the arithmetic is byte-for-byte equivalent. The compiler folds the cast on a constant anyway. Nothing outside these branches depends on the form. A test, if one is added, should check the combinations of item1xiaogouhave and GoldAdd. At the 200 base they should give 200, 240, 220 and 260; at the 300 base, 300, 360, 330 and 390. It should also check that player.goldAdd receives the same number the numLabel shows.